In eInvoice, the variable-GST rate fix always treats items as intra-state, even when the invoice is inter-state. The state comparison probably no longer matches the text the form now puts in InterStateorLocal_TB, so IGST is never chosen. A leftover debug message box also pops up ("111111") for every item row.

Inside the ST_GST_Variable_RB with GST_CheckBox branch, State_I starts at 0 and becomes 1 only when InterStateorLocal_TB.Text exactly equals "Inter State". StrComp is an exact match, and any other text falls through to the intra-state path. The box appears to now hold "Intra State Code" or "Inter State Code", so inter-state invoices get State_I = 0 and the wrong tax split. I'm matching the new strings exactly instead of using a looser check like InStr on "Inter". A looser check could also catch other text that merely contains "Inter", and the comment already says unmatched text means intra-state. I'll update that comment to name "Inter State Code". I still need to confirm where the text box gets filled, so the literal matches it.

Separately, the MsgBox(111111) between the price-fix Try and the quantity check runs for every row and blocks the user. It should go. A test should check that "Inter State Code" gives State_I = 1, that "Intra State Code" and blank text give 0, and that no dialog appears during generation.